A warehouse entry, a free receipt of goods into a store, cannot be saved from the product import screen. Pressing New does not set up a fresh receipt the way it should. When a product, its unit, a warehouse and a quantity are entered and Update is pressed, the receipt and its line do not end up in the database. This is the basic way stock enters a store, so it needs to save reliably. A UI test should guard it.

Several things stand between the screen and a saved line. The `EditMode` setter treats `EditModel.None` as the new-record mode, but the buttons set and test `Insert`. So the New button probably never clears the form, never creates a receipt and never leaves an empty row. I'll make `Insert` the case that does that work. `RemoveEmptyRows` drops rows with no product, and the form's save calls it before saving the receipt's lines. It never attaches the remaining rows to the receipt being saved, so a new line has no `tblValueReceipt`. Joining them there fits, because it already runs first on save. Only rows with no receipt get joined, and only when the form has a `CurrentValueReceipt`. Rows that already belong to a receipt are left alone. In the LINQ mapping, `tblExhibitorContractClearings1` maps the same storage a second time. That makes every insert fail with "not new", so I'll drop that attribute and keep the mapping under the association's other name. The receipt screen's switches name the free receipt and its return beside `Pure` and `WareHouseHandling`, so `AmountContractEditing` and its return should equal `RelatedToItSelf` and `RelatedToItSelfReturn` rather than standalone numbers.

The test opens the screen with `IdValueRelatedToItself` and clicks New. The grid has no product entry of its own, so the test gives the row its product through `TblValueReceiptArticle.tblProduct`, as the order-confirmation tests do. It then sets unit, warehouse and quantity five, and clicks Update. It should pin down that exactly one article is stored, with the pen's ID, amount 5 and the store's warehouse. Afterwards it deletes the articles and receipts.